The long-press handler for a test item keeps the dialog from DisplayTestOperations in a local called `editJobsMenuDialog`. That name looks copied from the edit-jobs menu and misleads readers about which dialog it is. The local should be named for the test operations menu, with behaviour unchanged.

When a test item is long-pressed, this command sets `IsTestLongPressed` on the `testItemViewModel`. Off the UI thread, it then fetches the dialog info for `DialogMessage.DisplayTestOperations` and blocks on `ShowDialogAndWait`. The local holding that dialog info is called `editJobsMenuDialog`, which has nothing to do with test operations. It was probably carried over from similar command code. I'm renaming it to `testOperationsMenuDialog` so it matches the message it is built from. The call sequence and the check for `DialogResponse.Other` stay as they are.

This is part of a wider naming cleanup. The test page menu command has the same `editJobsMenuDialog` leftover and gets `testPageMenuDialog`. Other unclear names go too: `email` in `GetOpenWebPageCommand`, `totes`, `_moreTestComment` and `_testsByCategory2`. The rename is local to one method, so nothing else refers to it. No behaviour changes, so there is no new test to write. Existing tests and a build only need to confirm that compilation and dialog handling are unaffected.